Encryption keys are hard-coded as string literals in the REST API's Helper class and in several controllers. The token and Sifre keys need to come from Web.config instead, so each deployment can set its own values without rebuilding the code.

In Helper, TokenKey and SifreKey are const strings baked into the assembly. The doc comment says TokenKey has to match the key KernelController.CreateToken uses to encrypt the token. Both keys are literals, so a deployment cannot supply its own value, and the two places can silently drift apart. I am moving the keys into appSettings. Because a const cannot hold a runtime value, the fields become static readonly and read ConfigurationManager.AppSettings["TokenKey"] and ["SifreKey"]. I also add a note pointing at the Web.config entry.

The controller that creates the token has to read the same "TokenKey" setting, and the other Crypto call sites move to their own settings: RehberKey, SeriKey, and CryptoKey for the parameterless constructor. Every entry has to exist in Web.config. A missing key comes back as null, and Crypto would probably receive it without complaint, so that case still needs a look. A test should show that a token created by CreateToken is read back correctly by the Helper code when the same TokenKey is configured.